In SpiderWeb mode, when a match breaks the web on a piece and that piece is kept because it becomes a special (for example, the kept piece of a four-run), the piece stays locked in place afterward. A freed special should be swappable like any other piece.

Right now, when a match takes a webbed piece, GameplaySpiderWeb clears board.SpiderWebs at that spot, counts the web toward the goal, and plays the effect. It never resets the piece's ForceNotSlidable flag. That is harmless when the piece is destroyed. When the match turns it into a special, though, the same object stays on the board still marked not-slidable, so the player cannot swap it even though its web is gone. The fix is to clear ForceNotSlidable in the same spot where the web is removed. That keeps the web and the lock tied together, and I don't need to special-case the four-run path. I'll also update the class comment so it says the piece is freed.

For the test I'll build a dig-mode board in which the swap at 0 5 / 1 5 drops a D into (1, 3). That gives a horizontal four-run whose kept piece is the webbed (2, 3). I'll mark that piece ForceNotSlidable, play the swap, and wait. Then I'll assert four things: the same object is still at (2, 3), it is now a Horizontal special, its web slot is null, and IsNotSlide is false.